The Space Invader game's test only checks answering and scoring. Nothing checks that the ships actually move when a round starts: the enemy ship should fly in from above the screen and the player's ship from below, ease into place, then bob while the player answers. That motion should be pinned by the test, so that a ship left frozen at its start point or snapped straight to its stop fails.

Today the Space Invader test builds the game from five copies of one question and goes straight to answering with the true and false buttons, asserting the score after each. The test setup already gives each ship a start position, an end position and idle low/high points, with the enemy at 0,800 then 300, and the player's shake points around -250. Now it also gives them curves: an eased move, an eased idle bob, and a shake. So the tween has what it needs to animate, but nothing asserts that it does. I'll read both ships' screen heights through UICamera.mainCamera and check four states. At the start, the enemy is above Screen.height and the player is below 0. After half a second, both are strictly between where they started and where they stop. When the true button becomes active, I take that as the stop.

The last check is the one I'm least sure of. Half a second later, both should sit higher than the stop, since the idle bob rises from its low point to its high one. The enemy's idle goes from 300 to 320, which fits. I still need to confirm the player's idle points rise the same way. The midway sample assumes the move takes longer than half a second; the durations of 1 look right for that. The wait for the button is capped at 5 seconds.